In the auto-save logic that picks the next free screenshot number, the local variable holding the enumerated PNG file names has an unclear name, `tfy`. Anyone reading or maintaining this method has to guess what it holds. It should get a descriptive name, and behaviour should stay exactly as it is.

The method reads `Settings.Default.AutoSaveDir` and enumerates files that match the auto-save base name followed by "*.png". If the directory is missing, it creates the directory and enumerates again. It then loops over the results to find the highest number in use. The variable carrying those results is called `tfy`, and it is unclear what that name means. Renaming it to `files` says what it is: the matching file names that feed the index scan.

This is a pure rename inside the method, and the variable is local. It has to change at its declaration, at both assignments (the first try and the retry after `Directory.CreateDirectory`), and at the `foreach` that iterates it into `fn`. Nothing outside the method should reference it. I am deliberately leaving the logic alone, including the unescaped, unanchored regex match on the base name. No new test is needed. Any existing test of the next-number computation should pass unchanged.